The language tests have nothing that writes an indicator or a signal to a file with SaveIndicator and SaveSignal and then reads it back with LoadIndicator and LoadSignal. A bug in that round trip could go unnoticed. A test should check that saved data loads back with the right values on the right days.

The test class already uses Filter and Value helpers to run formula strings against a test security by day index, and ValueStore has its own test. SaveIndicator, SaveSignal, LoadIndicator and LoadSignal are user-callable functions that take file names, but nothing checks them end to end. I'll add one fact. It saves High() and NewHigh(Close(), 2) to unique temporary files in a single filter that is evaluated at day 3. Then it loads them back. The loaded indicator should read 14.0 at day 2. The loaded signal should be false at day 1 and true at day 2, because a two-day new high can only appear from the third day on. This assumes the days are zero-based, and I still need to confirm that against the fixture data.

File names come from GetTempPath plus a GUID so that parallel runs don't collide, and a finally block deletes both files. File.Delete on a missing file doesn't throw, so cleanup is safe even if the save fails. The test has to pin down that values keep their day alignment after reload, not just that a file exists.